The 40-second limit on how far the server-time estimate in GameServerTimer may drift is a bare number, written three times. Other network-timing values, such as the auto-checker interval of 20, are likewise hard-coded in several places. These values should be named and defined once, so they stay consistent and are easy to tune.

GameServerTimer compares the expected timestamp with the last server timestamp. If the absolute gap is greater than 40, it marks the result NotReliable and clamps expectedTS into the range from _serverTS - 40 to _serverTS + 40. The literal 40 appears three times, once in the check and twice in the clamp, and all three must agree. If someone edits one and misses another, the threshold and the clamp range drift apart without any warning. The auto-checker interval of 20 has the same problem in UINotificationsPanel and IapController. I'll move both into a shared network constants holder, ConstantsNetwork, with MAX_SERVER_TIME_SPAN and AUTO_CHECKER_DEFAULT_INTERVAL. I prefer that to a private field in GameServerTimer because the values are used across several classes.

The behaviour must stay exactly the same. The comparison is still strictly greater-than, so a gap of exactly 40 remains reliable. The existing comment's example, an update at 1000 followed by 100 s giving 1040, should still hold. A test should check that boundary, the clamp on both sides, and that the value passed to EnableAutoChecker is unchanged.